In the stamping and sealing registration flow, the document that ends up uploaded to the server is the unsigned PDF. After each certificate is exported, the code digitally signs it with the officer's certificate into a separate signed file, then uploads under the signed file name. But the content sent is still the original export. Anyone who downloads the certificate gets an unsigned document that carries a "signed" name. The uploaded file needs to be the digitally signed one in every branch of this flow, so that recipients receive a properly signed certificate.

In this view model, each branch of the stamping and sealing flow works the same way. It takes a locally exported PDF at strPath and builds a PDFSign. It calls DigitalSign(strPath, strSignFilePath, …) with the officer's .pfx, which writes a signed copy to strSignFilePath. Then it calls UploadFile(strPath, strFilePath, strSignFileName). If that upload succeeds, it goes on to look up the SMS log through Agent.SMSLogGetByBPIdDocIdSMSNo. The first argument to UploadFile is the local source file. Every branch passes strPath there, so the signing step produces a file that nothing ever reads. The server stores the unsigned bytes under the signed name. A comment in the first branch even says outright that it uploads the file exported earlier under the signed file name.

The cause is plain: the wrong local path is passed as the upload source. The fix is to pass strSignFilePath as the first argument in each branch. strFilePath stays as the destination argument and strSignFileName stays as the name, because the name was already the signed one. I'm also dropping the misleading comment in the first branch, since it describes exactly the behaviour I'm removing.

One alternative the code suggests is to have DigitalSign overwrite strPath in place so the upload calls can stay as they are. I don't want that. Signing writes to a separate output path on purpose, and reading and writing the same file during signing is risky. Another option is to pull the whole sign-then-upload sequence into a helper, since it repeats across five branches. That would stop this kind of drift from happening again, but it is a larger refactor. For now I'll keep the change local and make the same correction in all five branches so none is missed.

Edge cases: if DigitalSign fails without throwing, strSignFilePath may not exist or may be stale. Before, the upload would still have succeeded using strPath; now UploadFile will probably fail or pick up an old file. I need to check how UploadFile reports a missing source, since it presumably returns false, and how DigitalSign reports failure. A false return means the SMS log lookup is skipped for that branch, which is probably the right outcome for an unsigned certificate. The hardcoded certificate path stays as it is.

Nothing else should need to change, because the signed name and destination are already correct. Still, I should search the project for other UploadFile callers near a DigitalSign call. The same mistake may have been copied into other registration view models.

A test should check, for each branch, that the bytes handed to UploadFile come from the file DigitalSign wrote, not from the export. The simplest way is to stub the signer so it writes a recognisable output and assert that the uploaded content matches it. A second check should confirm that a failed signing step does not silently upload the unsigned export and trigger the SMS lookup.